The test host can't yet drive the Matching Rules dialog. If a dialog handler shows a message box, the handler blocks and the box is never dismissed, and tests have no way to reach the rules form or read the saved rule-six and tolerance values. Ribbon tests need all of this to check those settings.

Right now the host's timer walks the open forms. A message box has its text recorded into Messages and is then closed. A modal form that hasn't been handled before is passed straight to onDialog, and that call runs on the timer tick itself. When the handler does something that raises a MessageBox, such as typing a letter into TextBoxTolerancia or entering a value above one, the handler blocks inside that box's modal loop. The tick never returns, so the timer can't close the box and the test hangs. I'll have onDialog queued with f.BeginInvoke so it runs from the dialog's own message loop. The timer then stays free to record and close any boxes the handler raises.

Tests also need the Matching Rules form and the resulting settings. Variables.parametro probably exists only after a start has created ThisWorkbook. I'll expose it as RulesForm, and add RuleSixAndTolerance returning Variables.parametro6 and Variables.ValorTolerancia. The tests should check that saved settings load on start, that accepting saves both values, and that both validation messages are collected in order.